Specials can be read from their data files and turned into a VGA view palette, but nothing else. There is no EGA view palette, no preview palette for either VGA or EGA, and no way to save a special back into the compressed format it was read from. Editors and tests need all of these, both to show a special correctly on each display and to check that loading and saving gives back the same data. Saving should not close the caller's stream. The known loss when pixel values 8–15 are stored should be documented.

Today the special holds three colour sets: VgaViewCustomColors, EgaPreviewCustomColors and EgaViewCustomColors. It also has a fixed EgaColor8 and its images. GetVgaViewPalette builds 16 entries. The first eight come from the ground's common colours, the upper ones from the custom set, and entries 7 and 8 are forced to the same fixed colour. ReadFrom decodes one compressed section holding the colour bytes and the images. Nothing produces EGA or preview palettes, and nothing writes a special back out.

The EGA view palette should match the VGA one so that callers treat both alike. It picks Ground.EgaHolidayCommonColors or Ground.EgaStandardCommonColors for entries 0–7. It fills 9–15 from EgaViewCustomColors 1–7, sets 8 from EgaColor8, and then copies that into 7. Preview palettes differ: the first eight entries come from colours the caller supplies, and the upper eight come from a full custom set. For VGA, the only set a special has is VgaViewCustomColors, so the preview reuses it. For EGA, the preview uses EgaPreviewCustomColors. These two differ only in element type, so one small generic helper that copies two spans of eight is enough. I don't want two copies of the loop.

The writer has to be the exact inverse of ReadFrom. The colour block is 24 VGA bytes (R6, G6, B6 for each of eight colours), then the eight EGA preview bytes, then the eight EGA view bytes, 40 in all. Each image becomes three bit planes for pixel bits 0–2, packed most significant bit first. Each plane is ImageWidth / 8 * ImageHeight bytes, which assumes the width is a multiple of 8. Bit 3 is not stored. A value from 8 to 15 is therefore written as 0–7, and ReadFrom gives it back as 0 or 9–15. That is a real loss, so I will state it in the doc comment rather than hide it.

The planes are run-length coded. A control byte from 129 to 255 repeats the next byte 257 − n times, so 255 gives two copies and 129 gives 128. A control byte n from 0 to 127 is followed by n + 1 literal bytes. 0x80 ends the image. For encoding, I take any repeat of two or more bytes, capped at 128. Otherwise I gather literals until two equal bytes start, the cap of 128 is hit, or the data ends. The edge cases need care. The check for the next byte must not read past the end, a literal run must never be empty, and runs across the three planes are coded as one continuous buffer, just as they were decoded. Then the whole buffer goes through DatFileWriter.Compress. It is opened with leaveOpen so the caller keeps the stream.

I build the bytes in a List first rather than writing straight to the stream. That is because the compressor takes the whole section at once. Other work goes with this change. VgaColor and EgaColor need their raw fields (R6, G6, B6 and Rgb) exposed for writing. The DatFileReader/DatFileWriter pair must round-trip, and that gets its own tests.

The test should build a special with distinct colours in all three sets. Its images should mix long zero stretches with varied values up to 15, so both repeat and literal runs appear. It writes the special, checks that the stream can still be written, reads it back, and compares all three colour sets. The pixels should match with the 8→0 and 1–7→9–15 mapping applied.